When a user checks whether a mapping fits the current sheet, the check looks at the saved mapping, not at what is currently chosen in the mapping grid. Unsaved edits are never validated. The check should reflect the grid's current column choices, and it should do so on every import form.

Today the loop walks `map.Mappings` by index. Each non-empty entry must appear in `excelColumnNames` through an exact `Contains` match. Empty entries count as present, and `breakFlag` starts false, so with zero entries the warning shows. Because the loop reads the stored mapping, a user who has changed columns in `dataGridViewMapping` and not saved gets a verdict about the old choices. I'll iterate `dataGridViewMapping.Rows.Count` instead and read each row's chosen column through a small `GridColumn(i)` helper. The empty-passes and stop-at-first-missing logic stays unchanged.

The helper has to return `String.Empty` for a blank or null cell, or the empty check breaks. The comment about zero entries becomes zero grid rows. Whether the grid's new-row placeholder is counted in `Rows.Count` needs a look. The same loop is repeated across the other mapping forms, and each needs the same edit. A test should pin down two cases: a grid edited to a column the sheet lacks raises the warning even though the saved mapping is valid, and an empty grid still warns.